The invoice PDF generators are hard to read because several position and total variables have one- or two-letter names. In the footer of this invoice layout, the amount that pushes the Taxable Amount through Total Amount lines down is called `fy`. Sibling generators have the same problem with `R1`, `HH` and `TY`. Anyone adjusting the layout has to work out what each of these means before touching it. Please give these variables names that say what they hold. Every generated invoice must look exactly as it does today, with no layout or value changes.

In this generator the footer first draws a run of entries from `find.BGST` and `find.AGST`, starting at y 170 and stepping down 10 points each. After that come four or five fixed lines: Taxable Amount at 160, then IGST at 150 for inter-state or CGST and SGST at 150 and 140 for intra-state, then Round Off at 130 and Total Amount at 120. Each of these subtracts `fy` from its base y. `fy` is `10 * Math.Max(0, find.BGST.Count() + find.AGST.Count() - 1)`, so the block moves down 10 points for every footer entry after the first. The comment above it already explains this, but the name itself says nothing, and a reader meeting `150 - fy` later in the method has to scroll back to find out what it is.

Nothing is broken. The aim is readability, and the same cleanup is going into the sibling generators: `R1` becomes `grossAmount`, `HH` becomes `hsnY`, and `TY` becomes `rowY`. For this file I want a name that says the value is a vertical shift caused by the tax entries, not a coordinate. `taxOffset` does that, and it fits the `160 - taxOffset` pattern used at every call site.

I could take this further. The other generator uses a running `footerY` that it lowers by 10 after each line, and rewriting this footer the same way would remove the hard-coded 160/150/140/130/120 bases. I am not doing that here. Changing the structure could shift a line by a few points or change the order of draws, and the goal is output identical to today's. A plain rename cannot change any coordinate. Merging the two layouts can be a separate job if anyone wants it.

I need to replace every use: the two Taxable Amount calls, the IGST pair in the inter-state branch, the CGST and SGST pairs in the else branch, Round Off, and both Total Amount calls. A missed use would leave `fy` undefined and fail to compile, so the compiler catches that. The new name must also not clash with any local already in this method or an enclosing scope. I expect none, but I still need to check. The `Math.Max(0, … - 1)` guard stays as it is, so zero entries and one entry both give an offset of 0, exactly as now. The `tax` computation, the round-off formula and the use of `col.Amount` for the printed total are untouched.

Outside this file, the sibling renames need the same care with comments. The inter-state and same-state comments in the other generator mention `R1` by name, and they have to say `grossAmount` so they don't point at a variable that no longer exists. The round-off comment there uses `R1` in its worked example too. Any remaining comment or string that refers to the old names should be searched for across the project.

A test for this should compare output, not code. It should render an invoice with no footer tax entries, one, two and three, once through the inter-state branch and once through the intra-state branch. It should then assert that Taxable Amount, IGST or CGST/SGST, Round Off and Total Amount are drawn at 160, 150, 140, 130 and 120 minus ten times the extra entries, with unchanged values. A byte or text-position comparison of generated PDFs before and after the rename would also do.